The wave layer in BlockWaveGeoLayer no longer compiles. The block data accessor's GetDayBlock now hands back its block info as a pure output instead of reading a caller-supplied value. The layer's call needs to match that contract so the wave point cloud builds and draws again.

BlockWaveGeoLayer asks blockDataAccessor.GetDayBlock for the day's matrices around the canvas bounding box centre. It passes blockInfo by ref and then keeps the GlobalWaveHeight matrix whose Date equals the current hour. GetDayBlock's parameter has become an out parameter, so the ref argument is a mismatch. The accessor only fills blockInfo and never reads what the caller passes in, so out is the honest contract. I switch the argument to out blockInfo rather than adding an overload that keeps ref.

With out, the method must assign blockInfo before returning, and any value blockInfo held before the call is ignored. I still need to check whether blockInfo is declared and initialised earlier only to satisfy ref. That initialisation can probably go, or blockInfo can become an inline out var. Other callers of GetDayBlock need the same update. A test should confirm that blockInfo is set after the call and that the hour-matched wave matrix is still selected, with FirstOrDefault giving null when there is no match.